Calling Clear on ReplacementMaterials with existing object modules does not just clear them. It immediately repopulates the list by rescanning for objects, so Clear never leaves the component empty. Clear should simply remove all modules and leave the list empty.

Right now Clear returns early if objectModules is empty. Otherwise it walks the list backwards, tears down each module, and empties the list. Then it calls GetObjects. The comments say GetObjects calls Clear first, so the two methods re-enter each other. The recursion only stops because Clear's early return fires once the list is empty on entry. The result is that clearing a populated list always rescans and refills it, and the user can never get an empty state. The behaviour also depends on a fragile mutual recursion.

The fix is to drop the trailing GetObjects call from Clear and the comments that explain the recursion. GetObjects already clears before scanning, so anything that wants a refresh still gets one through that path. I'll keep the early return for an empty list, since it is harmless. A test should check two things: Clear on a populated component leaves objectModules empty, and GetObjects still clears and then repopulates. Callers that relied on Clear rescanning probably need a look.